The player-state popups in PlayerManager (tank-full warning, logout, player change, access from another device, server notifications) place their labels and close button through GUIManager.GetRectAResize without saying which screen anchor the coordinates are measured from. We want every one of these rectangles tied explicitly to the upper-left anchor, so that the popups land in the same place on every resolution and stay correct if the resize helper's default handling changes. Separately, callers that only care about coin, cash, exp and heart should be able to update player info without also passing pop and the heart-adjust flag.

Each popup handler in PlayerManager follows one pattern. It sets GUI.depth, draws pSubWindowStyle_ as a box, and draws two labels at (259, 295) and (259, 355), both 400 by 25. It then draws a button at (370, 438), 181 by 94, which clears the popup state when pressed. This pattern covers the tank-full popup, the three player-state popups (logout, change, different access) and the notification popup. Every label and button rectangle comes from GUIManager.GetRectAResize with four numbers and no anchor. How those numbers map onto a real screen therefore depends on whatever the four-argument form does inside GUIManager, and a reader of this file cannot tell from the call.

The same helper is already called with an explicit anchor elsewhere in the project. FishManager's mating screen builds rMainRectForGUI with Anchor.eMC and negative offsets, which only makes sense when measured from the screen centre. Beside it, though, sibling boxes and labels still rely on the implicit form. Mixing implicit and explicit anchors is fragile. If the default ever moves, or the anchorless overload is retired, these popups drift quietly. I am probably making the anchor mandatory in practice across the codebase, so every call site needs to state one.

For this file the choice is clear. The coordinates are all positive and sit inside a layout about 960 wide (a 400-wide label at x 259 centres near 459). They are upper-left design coordinates, so Anchor.eUL keeps the present layout. The loading screen's banned, network-failure, app-update and server-unavailable popups use the same kind of positive coordinates, so eUL fits them too. The mating and fish-detail views in FishManager use negative offsets and get eMC. I am not moving any numbers. The only aim is to state the anchor each caller already assumes, because changing positions and anchors together would make any visual regression hard to trace. I still need to confirm that eUL through GetRectAResize gives exactly what the four-argument form gave. Otherwise the popups will shift even though they are meant to stay put.

The edit to updatePlayerInfos is unrelated but small. I give iPop a default of 0 and bAdjustHeart a default of false. The existing six-argument calls keep compiling and behave as before, and new callers that only deal in coin, cash, exp and heart can skip the tail. That should suit the request-handling code, which hands results back from the server. I should check that a zero iPop is treated as "no change", as a zero iCoin already is (the method only acts on iCoin when it is above zero). I also need to check that false is the right default for heart adjustment for any caller that leans on it.

Besides this file, every remaining anchorless GetRectAResize call needs the same attention, each getting the anchor that matches the direction its coordinates run. After that I search for any call still using four arguments. Other callers of updatePlayerInfos need no change, but I should scan them in case any was passing zero and false only to fill the slots, since those calls can now be shortened.

For verification, I open each popup at two or three resolutions and compare label and close-button positions against the build before this change. I should see no movement, and each close button should still dismiss its popup and release its styles. For updatePlayerInfos, a call with four arguments should behave exactly like the same call with 0 and false added.